The test helpers turn sprite-canvas objects into screen points using a fixed 720×1280 layout and a fixed 0.01 scale. The host's Screen dump should also list which sprite-canvas objects a touch can hit and where. One shared mapping should serve both, and it should follow the real screen and canvas.

Right now the test base class has its own static OnScreen, which adds 360 and 640 to the world position divided by 0.01. That assumes the canvas sits at world (0,0), has scale 0.01, and the screen is 720 by 1280. If any of these differ, taps go to the wrong place. The host's Screen dump lists only active texts, so nothing reports where touchable sprites are. I'm moving the mapping into Player in the host as a public OnScreen. It reads the root canvas's position and lossyScale and the real UnityEngine.Screen size, so it places the canvas centre at the screen centre, as the hit test maps it.

Once the mapping lives in Player, the test copy goes away. HoldOn, CustomerPoint, Press, the drag loop and the carton touch all call Player.OnScreen, so tests and the dump give the same coordinates. In Screen, I only add "path @ x y" lines when the root is named "SpriteCanvas", and only for Graphics with raycastTarget set. A test should check that a dumped point, when tapped, reaches that object.